Recalculating a blend line item sends the job acreage in the query string formatted with the current culture. On machines using a comma as the decimal separator, a value like 12.5 becomes "12,5", and the API misreads or rejects it. The acreage should be sent the same way whatever the machine's regional settings.

RecalculateBlendLineItemAsync builds the URL with string interpolation, so jobAcres goes through double.ToString() under the current culture. On a culture such as de-DE that produces "12,5" instead of "12.5". The server probably parses query values invariantly, so fractional acreage gets mangled or the request fails. Only users with non-dot locales see it, which makes it easy to miss. calculatedBy is an enum that interpolates as its name, so it is not culture-sensitive and can stay as is.

I'll format jobAcres explicitly with CultureInfo.InvariantCulture. That needs a System.Globalization using, and the comment should be updated to match. I prefer this to changing the thread culture or wrapping the whole string in FormattableString.Invariant, because it targets the one value that needs it and keeps the call readable. Other query builders in this wrapper that interpolate numbers probably need the same look. A test should set a comma-decimal culture, call the method with a fractional acreage, and assert that the requested URL contains "jobAcres=12.5".